The log server's address lives only as a local string inside the log-saving routine, so nothing else can reach it. The logo screen needs to check the connection against that same server. The address should be readable from outside and kept in one place, so the two can't drift apart.

Right now LogSQL.Save builds its request from a local variable, url, that is set to a literal address each time the coroutine runs. Logo also wants to ping that server for its connection check. Copying the literal into Logo would give two copies that could quietly diverge. So I'm lifting the address into a public static string, Url, on LogSQL, with a short doc comment saying Logo uses it too. Save will then read its local url from that field. Its JSON body and request logic stay as they are.

I'm choosing a static field over an instance member because LogSQL is reached through its static TrLogSQL handle and Save is itself static. This way callers need no instance. Logo still needs to be updated to read LogSQL.Url, which I'll check. A test should confirm that Save posts to exactly LogSQL.Url and that the literal is unchanged, including its escaped backslash.